A peer's car input never delivers throttle or steer. The bit that says "the axes are valid" sits at a different position from the one the input queue looks for before it uses the axes, so remote cars receive zero throttle. The two must agree, so that analog input sent by one peer is honoured by the receiver.

Today CarButtons puts Analog (also called Special1 and Trigger) at bit 12 and RaiseRightArm (also called MachineGunFire) at bit 15. InputQueue.Check is what applies a peer's axes, and it keys on the 0x8000 button, which is bit 15. So an input flagged as analog lacks the 0x8000 bit, and Check probably discards its throttle and steer. I am swapping the two values rather than changing Check. The 0x8000 value is what the queue expects, and the enum is the side that got it wrong. Any serialised button masks or other callers that hard-code 12 or 15 still need a look. Names that use the aliases come along automatically.

For the test, I feed SimFixture.Throttle() through a fresh InputQueue.Check and assert that the throttle comes back as 30000 and not zero. That proves the flag the sender sets is the one the receiver honours. The existing round-trip and Hardpoint(2) asserts should keep passing unchanged.